The oscillation code in TurntableControl tracks which way the object is moving along X and Y with two private integer fields named `bbol` and `bbolY`. Those names say nothing about what the fields hold, so the back-and-forth logic is hard to read and easy to break when someone edits it. I want the fields to have names that make their role as per-axis movement direction obvious. The oscillation behaviour must not change.

When `OscillateX` or `OscillateY` is set, each axis keeps a state value of 1 or -1. While the value is 1, the code subtracts `SpeedD` from the local position as long as that coordinate is greater than `MoveRange.y`. Otherwise it sets the value to -1. While the value is -1, it adds `SpeedD` as long as the coordinate is below `MoveRange.x`, and otherwise sets it back to 1. So these integers are plainly the current travel direction of each axis. Nothing in the names `bbol` and `bbolY` says that. The first name also hides which axis it belongs to.

I am only renaming them to `directionX` and `directionY`. I keep the 1 and -1 integer encoding and the initial value of 1 for both. Changing the type to a bool or an enum would read better, but it would mean rewriting every comparison and assignment. It also risks a subtle change: both branches can run in the same frame, one right after the other flips the direction. A pure rename keeps that logic exactly as it is. I am deliberately not touching the range comparisons in this change.

Both fields are private, and the line before their declarations has no serialization attribute. That means Unity probably stores no saved data under the old names, and no scene or prefab values should be lost. I still need to search the whole class for any other reference to `bbol` or `bbolY` outside this update block, so that every use is renamed. If it compiles, the rename is complete. A play-mode check should confirm that an oscillating object still moves between the same bounds at the same speed and reverses at the same points as before.